When finishing a two-factor sign-in on the web login page, a mailed login code can still be used after a failed attempt, whether the wrong code or a bogus secret was submitted. A code should count for a single try, and after any failed try the user should have to sign in again for a fresh code. The sign-in tests need to check this.

Right now the sign-in test posts a wrong code to /Home/CompleteLogin, then the real code with a bogus secret "x", and then completes with the original secret and code, expecting /App/Overview. That last step only passes because the session still holds "logincode" after the failures. Once CompleteLogin clears "logincode" on every attempt, the final post fails. So the test has to change too, and it should check the new rule directly. After the wrong-code post, posting the correct code must also land on /Home/Login.

Before the bogus-secret check, and again before the final success, I post to /Home/ConfirmLogin again. That gives me a new secret and a newly mailed code, and I reuse that html for the "id" field. WaitForCode returns the newest mail's code, which could still be the old one, so I give it the previous code to skip. One edge: a new code that happens to equal the old one would make the helper keep polling, probably until it gives up, but that is rare. The API test gets the same one-try treatment because nonces are now removed when used.